Combat encounter serialization hard-codes the number of races as 9 and the number of ship system types as 131. It uses these numbers in the save writer, in the loader's keep-or-drop checks, and in the loop that picks flagship special abilities. If either enum gains or loses members, saves either leave out entries or try to index past the end of the arrays, and new abilities are never offered as candidates. The write count, the loop bounds and the read cutoff should follow the actual size of each enum, so that adding a race or a system type needs no edits here.

The writer puts a count before each per-race block: rescued pilots, killed pilots, and influence loss from shooting. It also puts one before the per-ability usage block. Each count is a literal, 9 or 131, and each loop runs while the cast enum value is below that literal. On load, the reader takes the count from the stream and reads every entry so the stream position stays right. It keeps only the entries whose index is below the same literal. The comments already describe this design: a reader built with a different number of races can still consume the block. The weak point is the literals themselves. They have to be kept in step with RaceType and ShipSystemType by hand.

The ability-selection code in the same file has the same flaw. The loop starts at ShipSystemType.SingleBulletWeak and stops at 131. If a system type is added after index 130, it can never become a flagship special ability, and nothing reports an error. If the enum shrinks, the loop and the loader index dictionaries or arrays with values that don't exist.

The enums probably already end with a Length sentinel, and I should confirm that for both. If they do, the cleanest fix is to compare against RaceType.Length and ShipSystemType.Length directly. On the writer side I would also write (int)RaceType.Length and (int)ShipSystemType.Length as the counts. I considered defining a local constant per block, or using the Length of the backing collection. But the enum sentinel is the one source of truth that all three places share: writer, reader and selection loop. Comparing enum to enum in the for-loops also removes the int casts there. The reader keeps its int loop index, so it still needs a cast when it compares against Length.

I'm leaving the on-disk layout unchanged on purpose. It is still a count followed by values. Older saves written with 9 or 131 entries load exactly as before, as long as the current enums are at least that large. If an enum later grows, old saves simply fill fewer slots. If it shrinks, the extra entries are read and dropped, which is what the existing reader logic was built for. The comment near the per-ability block says the reader keeps only indices below 131. Once the bound follows the enum, that text is wrong, so it should be updated or reworded. The same applies to the comment that says the first 9 races are kept.

While I'm in this file, there is a redundant (int) cast on ReadInt32 when the player's current firing target index is assigned. It's harmless, but I'll drop it because it's just noise. The turn-progress array already writes its own Length and needs nothing.

A test should write a combat encounter and read it back, and check that every race and every system type keeps its value. A second test should feed the reader a stream whose counts are larger than the enum sizes and confirm that the extra values are skipped and the following fields still deserialize correctly. A third test should feed counts smaller than the enum sizes and confirm that the missing slots stay at their defaults. For ability selection, I'd check that a system type near the end of the enum, with the matching FlagshipAbilityType, appears among the candidates.